The market-data pages (FII/DII flows, FII positions, index trends and contracts, the holiday list, results) have no page tests. They load their data asynchronously from the web service, so they cannot be checked reliably from the test harness. Today a page is built before the harness's UI thread is in charge, so work the page starts during construction does not run through the pumped UI loop. I want these pages tested like the calculators, against local data instead of the live service. The tests should cover their charts and tables and the "no data" and "no internet" alerts.

Right now every page test calls the base `Open` with a page that is already built, for example `Open(new SipCaculator())`. The argument is evaluated before `Open` runs, so the page's constructor runs on whatever synchronization context the test runner provides. `Open` sets `App.MainPage` to a `NavigationPage` around the page and then calls `Ui.Pump()`. For the calculators this works because their work is synchronous. The market pages start async work when they are created. Any continuation they capture belongs to the runner's context, not to the `UiThread` that the harness pumps. Those continuations then run somewhere the test does not control, or the runner holds on to them, and the asserts race the data.

The fix I want is for the page to be created only after the harness's UI context is current. So `Open` takes a `Func<T>` instead of a `T`. Inside it I set the `SynchronizationContext` to `Ui`, call the factory, show the page and pump. I could set the context once in the test-class constructor instead. But the runner probably installs its own context around each test method, which would undo that. Setting it at the moment of creation is the only placement I can rely on. For the same reason `Ui` becomes a plain `new UiThread()` rather than `UiThread.Install()`, since `Open` now installs it explicitly. I'll leave a short comment on `Open` saying why the page is made there.

Every existing call site has to change to the lambda form. That covers the calculator tests here, the haircut and world-index tests, the strategy-builder, best-strategy and saved-strategy tests. Some tests open more than one page. `SavedStrategiesListEditAndDelete` opens `MyFiles` twice, and the market tests loop over several constructors. Each `Open` resets the context before creating the page, so repeated opens behave the same. A `Func<Page>[]` still infers `T` as `Page`, which is all those loop checks need.

The market pages also need data without the network. The base class starts a local market-data server for each test and points `App.ServiceUrl` at its URL. `Dispose` shuts the server down before deleting the temp data folder, so nothing outlives the test. Pointing the URL at a path under the server that does not exist is an easy way to get the empty-data case.

The existing calculator assertions should pass unchanged. That shows the factory form does not alter synchronous pages. The new market tests should pin specific values: the FII/DII date and flow figures the served data produces, ten points in the DII chart series, and ten table rows, including the last row's texts. They should check that the table view opens and closes and that the progress overlay ends up hidden. A missing path must produce the "Data not available." alert. With `NetworkAccess.ConstrainedInternet`, each market page must alert "Please connect to internet."